The well pairing and unpairing endpoints mishandle several kinds of input. A pair request with an odd number of wells fails partway through and leaves an uncommitted transaction instead of giving a clear error. An id that resolves to something other than a well head is passed along as null and fails later with an unclear error. Unpairing clears only the listed wells, so their former partners still point back at them. Pairing already clears both sides. Bad requests should return BadRequest with a clear status message, and unpairing should leave no one-sided links.

Pairing walks the requested wells in steps of two and pairs wells[i] with wells[i + 1]. The comment there already admits the flaw: with an odd count, the last step reads past the end of the list, and the transaction is never committed. The caller gets an out-of-range failure instead of a request error. The right place to reject this is in PairWells, right after PairUnpairRequestHasError succeeds and wells is filled in. There I can signal "Wells must be listed in pairs" and return a failed result with BadRequest before any transaction opens. Guarding inside the loop would be worse, because some pairs would already be changed by the time the problem is found. Once the check moves up, the loop comment should just say that PairWells rejects odd counts first.

GetModelItems resolves items lazily and casts each one with "as WellHead". It throws NotFound for an id it cannot resolve, but it quietly yields null for an item that resolves to some other type. That null probably causes a null dereference further on, far from the actual cause. I will check the cast result and, if it is null, signal "id is not a well head: " plus the id and throw BadRequest. This follows the NotFound case just above it. The doc comment also needs updating, since it currently says non-well-heads come back as null. Because the method is an iterator, the exception is raised when the items are enumerated. I need to confirm that this happens inside the error-handling path of the request, probably where wells is turned into a list.

The unpair method sets SiblingWellId to -1 only on constraints whose boundary node id is in the request. The comment there says outright that this differs from PairStrings, which clears both sides. That leaves the former partners pointing at wells that no longer point back. My plan is to collect each listed well's old SiblingWellId before clearing it, all within the existing loop that locks every constraint. Then a second pass clears any constraint whose boundary node id is in that collected set. Every constraint was already locked in the first pass, so the second pass needs no new locks. I would rather do this than look partners up one by one, because it keeps the same constraint set and the same id comparison that the existing code already uses.

There are edge cases to think about. A listed well that was not paired adds -1 to the collected ids. That has no effect unless some boundary node really has id -1, which seems unlikely but is worth a glance. If both members of a pair are listed, each one's partner is cleared twice, which does no harm. If a partner's constraint is not among the gas-lift constraints being iterated, it stays linked, so I should check how that constraint list is filtered.

Tests should cover several cases. An odd-length pair request should return BadRequest with the pairs message and leave SiblingWellId unchanged. An id that resolves to something other than a well head should return BadRequest rather than a null error. Unpairing one well of a pair should set SiblingWellId to -1 on both sides. Unpairing both wells of a pair, and unpairing a well that was not paired, should also behave cleanly.